The indexer integration tests do not check how the flag words are mapped onto the numbered flags. Flags past the first word could therefore come from the wrong bit without any test failing. I want a test showing that flag 40 is read from bit 7 of the second flag word, with its neighbours and an unrelated low flag staying clear. The sequence-table download test also needs to be more reliable. Before it checks the download, it should make sure the simulated indexer has reported the program as halted.

The sequence-table download test connects and then goes straight into subscribing to SequenceTableDownloaded and downloading. Nothing in it waits for the connection to settle into a halted-program state, so the download can start before the indexer tags have been read. I'll add a WaitFor on the IsProgramHalted indexer tag right after Connect. That way the test only proceeds once the engine has seen the real tag value. It is a stronger precondition than just asserting Connect's result.

For the flags, I'll start the simulated indexer and set @GV.IW_Flags2 to 1UL << 7 before connecting with a fresh project. Then I'll read IndexerFlags through IndexerEngine. A flag can be on in two ways: Triggered or NotTriggeredFailed. It can be off as NotTriggered or TriggeredFailed. So the test treats each of those pairs as a group and does not assert one exact state. I wait until flag 40 is in the set group, because the value arrives asynchronously after the connection. Then I assert that 39 and 41 are in the clear group, which catches a one-off error in the bit mapping. Flag 8 must also be clear, which catches the second word being mapped onto the first word's numbers. I'm inferring that flag 40 corresponds to bit 7 of the second word from the test's intent; the engine's mapping still needs a look to confirm the numbering base.

Two spots in this file write out System.Collections.Generic.List in full. I'll add a using directive for System.Collections.Generic and shorten both, including the one in the ping test, to keep the file consistent.